The Initialize-* model cmdlets for VCF Cloud Builder and SRM get their verb from the wrong PowerShell verb group. Initialize belongs to the Data group, not the Common group. Every such cmdlet should use the correct group, so the code builds cleanly against the PowerShell SDK and the cmdlet names users call stay the same.

InitializeVcfCbDvsSpec, like its sibling cmdlets for Network, NetworkPool, Cpu, Domain and the SRM specs, declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve against the standard SDK, or it depends on something local that I still need to check. The verb string is "Initialize" either way. Pointing each attribute at VerbsData.Initialize is the correct fix and keeps the exported name, Initialize-VcfCbDvsSpec, unchanged. ConfirmImpact.None, the OutputType and the parameters stay as they are.

I'd rather not hard-code the string "Initialize". Using the SDK constant keeps these cmdlets consistent with the rest of the attribute style. The same one-line change goes into every Initialize-* cmdlet in both the CloudBuilder and SRM model namespaces, and I'll search for any remaining VerbsCommon.Initialize. A test should confirm that the module loads, that each Initialize-* command resolves by its existing name, and that loading raises no unapproved-verb warning.